The phase UI wrapper is hard to read, and the same is true of its neighbours in the client UI layer. Service lambdas cast their argument to IApiService even though it is already usable as that type. Some local names mislead: childInfos actually holds core object paths, elevaitonData is misspelled, and responseNewCoreObjectId is clumsy. This slows reviews and invites mistakes. The wanted outcome is a readability cleanup with names that say what the values are and no redundant casts. Behaviour must stay exactly the same, so the public surface and every service call are unchanged.

In the phase UI class, the CanSetApplicationHandle and SetApplicationHandle paths pass a lambda to CallService. Each lambda first does `x as IApiService` and then calls PhaseCanSetApplicationHandle or PhaseSetApplicationHandle on the result. The request objects are built from uiHandle.ToInt64() and Id. If x already has a type that exposes these methods, the cast adds nothing. Other wrappers in this layer already call service methods straight on the lambda argument, for example the file handler's `x => x.FileHandlerCanSetApplicationHandle(...)`. So the argument is probably typed well enough here too. I still need to check that CallService's delegate parameter exposes the Phase* methods before I drop the cast. A hidden `as` also has a cost: if it ever failed, it would yield null and a NullReferenceException, where a direct call would fail at compile time.

The remaining changes are renames. CreateNewInstance's Guid parameter becomes coreObjectId, which matches the project-level override. The loop variable elevaitonData gets its correct spelling. In DeleteChildren and ForceDeleteChildren, the list built from AsCoreObjectPath() is renamed childPaths, because it holds paths, not infos. All of these are local or parameter names. In C#, renaming an override's parameter does not break the override itself. It could only affect callers that pass the argument by name, and I should check whether any do. I keep the DeleteChildren(…, true, false) and DeleteChildren(…, true, true) flag arguments exactly as they are.

I considered a broader refactor, such as a shared helper for the SetApplicationHandle pattern across the phase, file handler and other wrappers. I decided against it. This pass should stay purely mechanical so it is easy to review and carries no risk to behaviour. The same spirit applies to the related cleanups in nearby files. Those include removing the casts before WaitFor and Dispose, renaming cs to response, and renaming res and child to descriptive names. I also swap the confusingly named existing and sourceFiles variables in the language-file copy. There the new names must follow what each call actually returns, while the arguments passed to Copy and Update stay in the same positions.

Nothing here should change observable behaviour, so no new tests are needed beyond the existing ones. Those tests should confirm two things. First, the phase SetApplicationHandle and CanSetApplicationHandle calls still send the same request fields. Second, DeleteChildren and ForceDeleteChildren still forward the same paths and flags. The key check is that everything compiles without the casts.